In the controller action that releases a call by deleting its report (rapportino), the report fetched by `checkChiamataDaRilasciare` is held in a variable called `tmp`. It is then used across more than a dozen tenant branches and again afterward to look up the call by its serial. The name says nothing about what the object is, so the method is harder to read and review. I want the variable to say that it holds the report being released. Behaviour must stay exactly the same for every tenant.

Right now the method awaits `checkChiamataDaRilasciare(ten, model.seriale_rapportino, "", ten2)` and stores the `Rapp_New` result in `tmp`. If the result is not null, a switch on `ten` picks the tenant's report context: `_Lormedex_rapp`, `_Calvebex_rapp`, `_Velridor_rapp` and the others down to `_Sys_rapp` for "A0001". Each branch opens a transaction, removes `tmp` from `Rapps`, saves and commits. After the switch, `tmp.seriale_chiamata` goes to `getChiamataBySerial`, the result is passed to `fillChiamateOut`, and a 200 is returned.

This is a readability problem, not a functional bug. `tmp` is the report whose deletion releases the call. A reader scanning one of the many near-identical branches sees `Rapps.Remove(tmp)` and has to scroll back to the declaration to learn what is being removed. The same happens at the `getChiamataBySerial(tmp.seriale_chiamata, token)` call. `rapportino` matches the domain term already used in `model.seriale_rapportino` and reads naturally in Italian next to `chiamata`. So I'll rename the local to that.

The code invites a bigger refactor: the thirteen branches differ only in which context they use, so they could collapse into a single lookup of the context plus one remove, save and commit block. That is tempting, but it changes structure and carries risk, because the contexts may not share a common base type and the per-tenant mapping would need checking. I'll keep this change to the name only, so review is trivial and nothing else can shift. Consolidation can come later on its own.

For the edits, I'll change the declaration, the null check, every `Rapps.Remove(...)` argument in each tenant case, and the `seriale_chiamata` access after the switch. I have to check that no other `tmp` exists later in the same method, such as in the catch block or further down, and that `rapportino` doesn't clash with an existing local or parameter in scope. A clash would fail to compile, or could shadow something in a nested lambda. Any use I miss will also fail to compile, so the compiler covers completeness within the method.

Edge cases stay as they are. When the check returns null, the switch and the lookup are skipped just as before. When `ten` matches no case, the switch still does nothing and the lookup still runs with the report's serial. Transactions, save order and the "200" status string are untouched, and the names of `c`, `calltec_out`, `ten2` and `token` stay the same.

Since nothing behavioural changes, a test should pin down that behaviour stays stable rather than cover anything new. For at least one tenant, releasing a known `seriale_rapportino` should delete the matching report and return 200 with the call data for its `seriale_chiamata`. When the check yields no report, the method should still follow its existing non-200 path. If such tests already exist, passing them unchanged is enough. A build with no new warnings confirms the rename is complete.